When a branch's Zalo ZNS configuration is first saved, the starting "last sent" timestamp for the NewSend rows (including ZNS_DichVu_NewSend) gets a wrong month. The month is replaced by the current minute. That value should be yesterday's real date and time, so scheduled ZNS sending picks up from the right point.

Both places that create a NewSend row in t_config_zalozns set tc_zns.Value from DateTime.Now.AddDays(-1) with the format "dd-mm-yyyy HH:mm:ss". In .NET custom format strings, lowercase "mm" means minutes and uppercase "MM" means month. So the date part holds the day, then the current minute, then the year. Any reader that parses the value as day-month-year gets a wrong month, or fails outright when the minute is above 12. The comments say this row is written only once per branch, together with the first EndTime row, so the bad value persists and later saves never correct it.

The fix is to use "MM" in the date part in both spots and keep the rest of the pattern, so whatever parses Value still sees the same layout. I want to check elsewhere whether other writes of this Value, or the parser, use the same mistaken pattern. Branches that already have corrupted rows stay wrong until someone fixes them by hand. A test should format a known date and assert that the middle field is the month.